Incoming frames are sometimes silently ignored by the desktop's DotNetty channel handlers. When DotNetty's leak detector decides to track a buffer, the message that reaches the handler is a wrapped buffer, and the handler skips it as if nothing arrived. Orders then go unanswered and are never passed on, and this happens only now and then. Every received frame should be processed no matter how DotNetty wraps the buffer. The tests should make this failure repeatable rather than depend on the detector's sampling.

Both handlers in the desktop networking code start with `msg as AbstractByteBuffer`: one in the frame-reading method near the top, and the other in `ChannelRead0`. Any frame that isn't that concrete type gives null and is skipped. DotNetty's leak detector wraps a sample of buffers in a tracking wrapper that probably doesn't derive from `AbstractByteBuffer`, so the sampled frames are dropped without any error. The sampling is why the failure is intermittent. Every buffer implements the `IByteBuffer` interface, and the handlers only need `ToString(Encoding.UTF8)` and similar reads, so casting to `IByteBuffer` in both places fixes it. I could unwrap the leak-aware wrapper instead, but that depends on DotNetty internals. The interface is the contract the handlers actually rely on. Other casts to `AbstractByteBuffer` in the project still need a look.

To make the bug deterministic, `HostFixture` should set `ResourceLeakDetector.Level` to `Paranoid`, so that every received frame is wrapped. Paranoid tracking records access traces and is slower, so I'm raising the default `WaitFor` timeout from 8000 to 15000 ms to avoid false timeouts.

In the message test I'll send all six messages back to back instead of waiting for each reply in turn. That puts consecutive frames through the length-field decoder under full tracking. The test then waits until exactly four frames carrying an `OrderID` have come back. It checks that the passed-on orders are v1, v2, i1, d1, e1 in that order. It also checks the replies in order: v1 is 200 and echoes BroadcastID b1, the empty RTSP order v2 gets 400, and i1 and d1 are 200. The 500 message has no OrderID and gets no reply frame. The 403 message is only passed on. Because the test waits for the count to reach four before comparing, a late reply is not mistaken for a missing one.